When the player loses, the game-over summary takes far too long to appear, because the end-game slow motion also slows the countdown that waits before it. The summary should appear after a fixed delay in real seconds, however strongly time is slowed.

When `gameOver` is set, `GameManager` triggers `EndGameSlowMo` and then counts `gameOverTimer` down with `Time.deltaTime`. That delta is scaled by `Time.timeScale`, and the slow-mo drives the time scale down, so the countdown crawls along with the game. The test scene hides this. It overrides `gameOverTimer` to 0.5 and `endGameSlowMo` to 0.1, and the test simply waits until "HighestScore" prints. With the real defaults (probably a 5-second timer and a 0.001 slow-mo, going by what the test should expect), the wait in real time would be enormous.

I could shorten the timer, or divide it by the slow-mo factor. Both tie the delay to one tuning value. Counting with `Time.unscaledDeltaTime` makes the timer mean real seconds whatever the slow-mo is. The fire-once, never-reset behaviour stays as it is, and I'll note the real-seconds meaning in the comment. I'll also drop the two overrides from the scene setup, so the test exercises the shipped values. The test should then pin the timing from both sides. "HighestScore" has not printed after 290 frames, the summary prints within 20 more, and `Time.timeScale` still sits at 0.001.